Several methods in this class name their locals with a vague "tmp" prefix: tmpDataWndSize, tmpsampleStarttime, tmpsampleEndTime, tmpDay and tmpDbInfo. The names hide what each value is. In the interpolation routine especially, the sample start and end times are hard to tell apart from the parameters they are parsed from, which makes the math hard to review. I want these locals renamed to say what they hold. Behaviour must stay exactly the same: same parsing, same arithmetic, same results, and no change to public signatures.

The code works, but the locals read badly. In GetExpandedDataWnd, tmpDataWndSize holds dataWndSize / 2 using integer division. That value builds a TimeSpan in minutes, seconds or hours depending on dataWndUnit, and the span is then added to dtStartTime. The name never says it is half the window, and that is the one fact a reader needs to follow the expansion. I'll call it halfWindowSize.

InterpolateValue is where the naming hurts most. It takes string parameters named sampleStarttime and sampleEndTime, parses them with the SymConverter culture into tmpsampleStarttime and tmpsampleEndTime, and uses those parsed DateTimes everywhere after. The parameter and the local differ only by "tmp", so it is easy to misread which is the string and which is the DateTime. I'll name the parsed values sampleStart and sampleEnd. They stay short, keep the meaning, and no longer nearly match the parameter names. They don't clash with anything visible in the method: the other locals are dataValue, spanOrigStartTime, spanOrigEndTime, firstOrgStartTime, lastOrgEndTime, dfirstTime and dSecondtime.

I could also rename the parameters themselves, or the oddly cased dSecondtime and the firstOrgStartTime and lastOrgEndTime values. Those two are computed but not used in the lines I'm touching. I'm not doing any of that now. Parameter names can matter to callers that use named arguments, which I'd have to check first. Renaming more locals would widen the change past the "tmp" cleanup this task is about. Removing variables that look unused is a separate decision from renaming.

In GetDayOfWeek, tmpDay holds the string form of dt.DayOfWeek, which the switch compares against "Monday" and the other names. I'll call it dayName so it is not confused with day, which holds the numeric string the method returns. In Initialize(string, DBManager), tmpDbInfo becomes configDbInfo, because it is the DBInfo deserialized from BravoTixConfig.xml and passed on to the other Initialize overload. That method creates a new DBInfo and then overwrites it straight away with the deserialized result. I'll leave that as it is so the change stays a pure rename.

Every rename stays inside a single method, so nothing outside the file depends on these names. I still need to replace every occurrence in each method, or the build breaks. In InterpolateValue that means the two DateTime.Parse assignments, the dfirstTime and dSecondtime expressions, and both the "Start" and "End" branches. I also need to check that none of the new names hides a field or property of this class, which would silently change what an expression binds to. The fields used here carry an underscore prefix, like _originalStartTime, so a clash seems unlikely, but it still needs a look.

A test should pin down that behaviour does not change. GetExpandedDataWnd should give the same shifted start for "Min", "Sec" and "Hr", and an odd dataWndSize should still round down. InterpolateValue should return the same strings for "Start", for "End", and the empty string for any other valueType. GetDayOfWeek should map each weekday to the same code as before.